On this ARGB 2.0 header, several Wave groups running at once interfere with each other. They all use the one shared wave object, so each group re-initialises the others' brightness and speed. A ColorStack group that keeps failing spins with no wait and logs nothing. Any task that ends with an exception brings down the wait for all tasks, so the running flag and cleanup are never reached. Each group should animate on its own, and failures should be logged and paced rather than silent or fatal.

In effect_task, the Wave case calls Init_Data on the class field waveObj. The field's own comment admits that a second Wave group on the same header shares the object and calls Init_Data on it again. Groups run as separate tasks, so a later group replaces the earlier one's brightness and speed (iSpLv * 2 + 1) in the middle of its loop. I'll declare a local WaveObject inside the Wave case so every task owns its state. I'm keeping the field, because other code may still read it. That needs checking, so I'll only reword its comment. A lock around the shared object would keep the groups from corrupting it, but they would still share one set of parameters, so a per-group instance is the right fix. Because the local has the same name, it hides the field inside that case.

The ColorStack loop takes its pace from Get_Pattern_Byte_Array. Its catch just saves ee.Message and carries on, so a frame that keeps throwing makes the loop spin flat out and leaves nothing behind to debug with. I'll log the message with LogFile.wrLog. Then I'll wait for ColorStackTiming[ginfo.iSpLv] using SpinWait.SpinUntil, so the failure path keeps roughly the normal frame rate. I'm assuming iSpLv indexes that table in range the same way it does elsewhere, and that is worth checking. The loop comment also needs to say it now waits after an exception.

Task.WaitAll rethrows an AggregateException when any task faults. When that happens, bTasksRunning never returns to false and cts1 is never disposed. I'll wrap the call in a catch that logs the error, so the flag reset and disposal always run. Tests should cover two Wave groups at different speeds staying independent, a throwing ColorStack frame being logged and delayed, and a faulted task still clearing bTasksRunning.